The embattle tooltip mediator and several sibling files no longer build cleanly. Their using directives pull in whole namespaces only to reach a couple of types, and probably make unqualified names like GameDataMgr and FaceCenter ambiguous or unresolvable. The same file set also has a using line that points at a type rather than a namespace, and one that names a namespace that should not be imported. I want these files to compile again without changing runtime behaviour: the tooltip should still position, count down, upgrade nodes and open the acquisition panel exactly as it does now.

Right now EmbattleAttrInfoFaceMdt imports ALDAREX and UIWidgetBind as whole namespaces and then uses GameDataMgr and FaceCenter unqualified. They appear everywhere: setting the panel position from embattleData.curtipsPos, closing the tooltip once TimeMgr.serverTime minus currentTime reaches CloseCDTime, checking TrigramNote against costbase plus nodeLevel times costid_1, building the Request10707 node list from PreUpgradeNodeList, opening the prop getway panel when currency is short, and asking embattleFaceMdt whether a prerequisite slot is at full level.

The build problem probably comes from name resolution. With ALDAREX imported alongside UI, ZMG and the others, either one of these names, or another type brought in wholesale by ALDAREX, likely collides with something else in scope. UIWidgetBind does not appear to be used by anything in this mediator. The sibling files show the same pattern. ScePushMapFaceMdt imports Ixlarel.Asset.ABLoadOperation with a plain using, but ABLoadOperation looks like a type, so it needs `using static`. PlayerData imports ZKreamFace where ZMG is wanted. So this is a using-directive cleanup across a group of files, not a single-file bug.

My fix is to drop `using ALDAREX;` and `using UIWidgetBind;` and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each use. One alternative is to keep the namespace import and add type aliases, but keeping the import would keep every other ALDAREX type in scope, and that is exactly what I want to stop. Aliases for just the two types would work too. I still prefer explicit qualification because it makes each dependency on the global managers obvious at the call site, and because the sibling files get the same treatment, so the convention stays the same everywhere. It is more verbose, but it cannot collide.

The main risk is that this file uses other ALDAREX types unqualified without my noticing. EPropGetwayType, ItemData, MsgEmbattle, Request10707, FLOAT_TEXT_ID, JSUtil, TimeMgr, PanelState and the config types all have to resolve through the remaining usings or the global namespace. I still need to check where each one lives, and qualify any that turn out to be in ALDAREX. The lambda in EmbattleFaceMdt and the EmbattlePosition lookup there need the same check. This edit must change nothing in the logic. The `>=` cost check, the `>` used for red cost text, the cast of nodeLevel to uint, and the green/grey prerequisite formatting all stay character-for-character the same apart from the added prefix.

Besides this mediator, I need to apply the same qualification in EmbattleFaceMdt, ScePushMapFaceMdt, PlayerData and whichever other files import ALDAREX the same way. Otherwise removing the import in one place just moves the error somewhere else. In ScePushMapFaceMdt I also switch the ABLoadOperation import to `using static` and drop the SubAssetMgr import. In PlayerData I replace ZKreamFace with ZMG. After that, a full project build should be clean, with no CS0104 or CS0246 errors left.

For verification, the main check is that the project compiles. Beyond that, a quick behavioural test should confirm that the tooltip still opens at curtipsPos and closes after CloseCDTime. With enough TrigramNote, the upgrade should send every PreUpgradeNodeList entry. With too little, the getway panel should open, the 50038 error should float, and the tooltip should close. Prerequisite lines should still turn green only when IsFullLevelNode reports true. Those paths cover every call site I am touching in this mediator except the red cost text.